The segment classes in SolnoVel.Docs.x4010 spell out fully qualified type names in their Write and Load override signatures. This makes the signatures long and noisy. They should use the short type names, as readable code normally does, with no change in behavior.

Each segment class, such as SID here and SMA, SMR, SMD and the others, overrides Write with a DorreNorTools.EdiWriter.WriteArguments parameter and Load with a DorreNorTools.EdiValidationMessages.LightWeightSegment parameter. Both are written out in full. The method bodies call base.Write and then add the tag and element values in order, or loop over segment.Elements. The long names add nothing there, and they make dozens of near-identical files harder to scan. I want the signatures to say just WriteArguments and LightWeightSegment.

The short names resolve only if the namespaces are imported. So each file probably needs using directives for DorreNorTools.EdiWriter and DorreNorTools.EdiValidationMessages near the top, unless they are already there. An alias or a single global import could also work. Per-file usings keep each file self-contained, though, and I need to check whether any local type named WriteArguments or LightWeightSegment would make a short name ambiguous. Behavior does not change, so the main check is that the project still compiles. An existing round-trip test that writes and loads a segment should pass unchanged.